Code that reads the gameplay settings spells out the full generic singleton type on every access, for example JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance.ControllerOn. This makes the UI scripts hard to read, and every call site would break if that type's parameter list ever changed. Accesses should read simply as Gameplay.Instance, with behaviour left exactly as it is.

In this button script the singleton is reached in three places. Update checks ControllerOn before the arrow keys move hover to a neighbouring sibling. OnEnable calls HandleControllerChange with the current ControllerOn value and subscribes to OnControllerChange. OnDisable unsubscribes. Each access goes through the full generic base type. Instance is a static member of that base, and Gameplay probably derives from it, so Gameplay.Instance should reach the same static and return the same object. I still need to confirm that Gameplay does not declare its own Instance that would hide the base one. If it did, the shorter form could return something different.

I prefer the shorter type-qualified form over a per-file using alias, which only moves the noise around. I also prefer it over caching the instance in a field, which could hold a stale reference if the singleton is recreated. The subscribe in OnEnable and the unsubscribe in OnDisable have to keep naming the same event on the same instance. The same rewrite applies wherever else the long form appears, including Monosingleton<Audiomanager>.Instance. In the settings code that compares Difficulty through an int cast, comparing the enum values directly reads better. It matches the old behaviour only if Easy is the zero value, so I need to check that. A test should pin that toggling the controller still updates enabled buttons while disabled ones stay unaffected, and that difficulty switching behaves as before.